The vehicle-check history lists the advert checks, the one by advert link and the one by phone, but the entries do not say what was found. Users have to open them to learn anything. A link check should be titled with the advert it matched, as name and year. A phone check should name the seller and how many adverts that seller has, in the form "Продавец: …, объявлений: N". Tapping the phone entry, reached from the home widget for phone checks, should list those adverts. The end-to-end test should cover all of this against the seed data.

Today the end-to-end test of the vehicle-check flow signs in as 9000000024. It runs checks by number and by VIN, opens their reports, filters the history, and runs the check by advert link against a known seed link and an unknown one. It asserts the reports and the filter but says nothing about how the advert checks are titled in the history. That is the part I want to pin down. The history entries for type 6 (advert link) and type 1 (phone) should carry meaningful titles. The phone entry should also open a list of the seller's adverts.

To reach the phone checks page from the app I need an entry point. The home screen shows widgets served by the server. So before signing in, the test posts a widget for this phone through the server's test endpoint. The widget is titled "Проверка по телефону" with the image phone.png and deep link galralio://verification/phone. I use a plain HttpClient with PostAsJsonAsync and the System.Net.Http.Json import, rather than seeding the widget into the store object. Going through the server keeps the path the app really uses. Whether the test/widget route exists and accepts those fields still needs a look on the server side.

The expected titles should come from the store, not from literals, so the test follows the seed data. For the link check I look up the advert by the check's number through AdvertOfLink and expect "name, year". For the phone check I take every advert whose normalized phone matches the check's number, using NormalizePhone on both sides. The phone comes from the advert details when present and otherwise from sellerPhone, since the seed data may keep it in either place. The title should then be "Продавец: {first seller name}, объявлений: {count}". One edge case is a phone written in a different format, which normalization handles. Another is an empty match, which would make sold[0] throw. The seed data probably guarantees at least one match.

After the titles, the test goes back to the main tabs and opens Главная until phone.png shows. It taps the widget to reach PhoneAdvertChecksPage with the phone entry's title. Tapping that title should land on SearchItemsGroupPage showing "Найдено {count} объявлени", with the prefix covering the word's inflections. The existing check that no call went "[not served]" still runs after these steps, so the widget, the checks page and the search must all be served too.